Several phone test classes each carry their own copy of the "sign in from the side menu" steps and of the code that builds a temporary storage folder. The copies have drifted apart: one types into entries found by label, another waits on the password text. Tests in any class should be able to sign in the same way, and to pick the screen they expect to land on.

Right now the shared steps class only offers LoggedIn. It opens the login page from the menu, types the email and password, and then either taps "Ingresar" and waits for the expected text, or waits for "[TermsPage]" and then taps "Aceptar". Other test classes can't reuse the middle part, so they keep private Login, OpenLogin and LogIn helpers. The stores test now needs to sign in from a phone that already has a user chosen city, so a single public Login that returns the text of the screen it lands on is the missing piece. I'll move Login and OpenLogin into the shared steps as public methods. LoggedIn will be built on them: it expects "[TermsPage]" when terms is set, and then taps "Aceptar" to reach the expected screen.

The terms flow needs care. The first wait has to be "[TermsPage]", not the final text, or the "Aceptar" tap would race the page. After that, the private copies get deleted. The favourites helper switches to LoggedIn with "Hola Laura". Its extra wait for promotions stays. Storage paths go through one NewStorage helper, probably on ServerFixture. A test should cover both paths: a plain login, and one that goes through the terms page.